The zone builders construct `CardinalRectZoneBuilder.ZoneGeometry` with inconsistent argument names. One builder uses `PrimaryAxisDirection`/`T_min`, another uses `WorldMidpoint`/`AlongFaceAxis`/`D_zoneMin`/`WorldAabb`, and another uses `ApproximateWorldAabb`. Zone code should name the geometry one way everywhere: anchor, primary and secondary axis, TMin/TMax, DMin/DMax, and region. The corner zone's band-range method should also return named min/max tuples that match the variable-band contract. This makes zone code easier to read and keeps it consistent as zones are added.

In `CornerZoneBase` I build the corner geometry with named arguments `PrimaryAxisDirection`, `SecondaryAxisDirection`, `T_min`, `T_max`, `D_min` and `D_max`. The `ZoneGeometry` record is moving to `Anchor`, `PrimaryAxis`, `SecondaryAxis`, `TMin`, `TMax`, `DMin`, `DMax` and `Region`. The element-aligned, end-cap and flex-duct builders are switching to that same set. So I rename the named arguments here and pass the same values, `minCornerD`/`maxCornerD` for T and `profile.FirstCenterD`/`lastCenterD` for D. No behaviour changes.

I am not renaming the `IZone` members (`PrimaryAxisDirection`, `T_min` and so on). Only the builder record's parameter names change, so that stays out of scope.

`ResolveCenterRangesAtBand` currently returns an unnamed `(double, double)` list. `IVariableBandZone` declares `(double Min, double Max)`. In C#, an implementing method's tuple element names must match the interface's, so matching them is required to compile, and it also keeps the signature readable and consistent with `IInsideCenterDepthZone`. The using for `Placement.Fitting` appears to be unused in this file now, so I drop it. I still need to confirm nothing in the file relies on it.

Any other caller of `ZoneGeometry` with the old names will fail to compile, which makes stragglers easy to find. Existing zone tests should pass unchanged, since only names move.